The hand controller's button checks are hard to read. Every call that asks whether the left or right punch or grip-punch button is held wraps the enum value in a redundant cast back to the same enum type, and the checks are long enough that the logic is easy to misread. The sound manager has a similar problem: it picks the BGM or SFX cue list by comparing the sound type's raw integer to zero. I want both written plainly in terms of the enum itself, with exactly the same runtime behaviour, so the input and sound code is easier to maintain.

In the hand controller's per-hand update, the Idle, StandByPunch and StandByThrow branches all call `jim.ButtonPressedConfig` with an offset button: `JoyconInputManager.ButtonOutput.Punch_L + i` or `GripPunch_L + i`, with `JoyconInputManager.Type.Stay`. Each of these sums is wrapped in an explicit cast to `JoyconInputManager.ButtonOutput`. In C#, adding an int to an enum value already gives a value of that enum type, so the cast changes nothing. It only adds two layers of parentheses to expressions that are already long and are combined with `&&`, `||` and `!`. That is the only problem here. The values passed in are the same with or without the cast.

I'll drop the cast at every call site and leave the sum alone. I considered pulling `Punch_L + i` and `GripPunch_L + i` into local variables at the top of the loop body. I'm holding back on that so the change stays a pure readability cleanup that can be checked line by line. The conditions keep their current shape. Idle goes to StandByPunch when either button is held. StandByPunch goes to Punch or GripPunch when `jim.IsShaked(i, 2)` is true together with the matching held button. It drops back to Idle, resetting `sCounts[i]`, when neither button is held. StandByThrow goes to Throw on a held grip-punch plus a shake. The layer assignment of 23 for the just-guard window is not affected.

The code still depends on the right-hand members of `ButtonOutput` sitting directly after their left-hand counterparts, so that `+ i` selects the correct hand. That dependency is the same before and after; removing the cast neither adds nor hides it. Overload resolution also needs a look: if `ButtonPressedConfig` had an overload taking an int, the uncast expression could in principle bind to a different method. The expression's static type is still `ButtonOutput`, though, so the enum overload should win. I'll confirm this in the input manager.

In the sound manager, the cue name is picked with `(int)soundType == 0 ? cueBGMInfoList[num].name : cueSFXInfoList[num].name`. I'll compare against `SoundType.BGM` instead. That is only equivalent if `BGM` is the member with underlying value 0, which the code's choice of the BGM list for the zero case strongly suggests. I'll still check the enum declaration before relying on it. The `(int)soundType` index into `cueSheets` on the line above stays as it is, since an array index really does need an int. The comment about `num` throwing when out of range for the chosen list still holds. I'm not touching that bounds behaviour or the fixed 5-second `Destroy`.

A test has to show that behaviour is unchanged. For each hand index, holding Punch or GripPunch from Idle should enter StandByPunch. A shake with Punch held should enter Punch. A shake with GripPunch held should enter GripPunch. Releasing both should return to Idle and reset the counter. For sound, a BGM request should resolve its cue name from the BGM list, and an SFX request from the SFX list.